The INI section code is hard to read in a few places. The indexer setter uses an unclear local name, `IInIt`, and the summary on `getValues()` is garbled ("this will that only contains..."). The comment-parsing branch also uses a throwaway variable. I want these cleaned up for readability, with no change in behaviour.

In the section's indexer setter, I look up any existing data item whose Name matches the index, ignoring case. If there is one, I remove it from INIItems, then add the new value. The local holding that match is called `IInIt`, which says nothing about what it is. Renaming it to `dupitem` makes it clear it is the duplicate being replaced. I'm renaming only, not reworking the lookup, so the behaviour stays identical: at most one match (FirstOrDefault) is removed before the add. The XML summary on `getValues()` gets rewritten so it says plainly that it returns only the data items in the section.

In the parser, the comment branch builds an INIComment into a local `newc` and then adds it to Curset.INIItems. Inlining the construction into the Add call does the same thing in less space. These are purely cosmetic edits. Nothing else needs changing, since neither local is visible outside its block. Existing tests for setting a key twice and for keeping comments after parsing should keep passing unchanged.